When Canvas sends a user back to us with an authorization code, signing in always fails: the code is never exchanged and no session is created. This means nobody can sign in through Canvas. The returned code should be traded at Canvas's token endpoint for a working session that carries the signed-in Canvas user.

Right now `Authenticate(code)` throws an InvalidOperationException saying the Canvas sign-in service is unavailable. Because of that, `Session` is never set, and every later REST call has no token. Canvas provides a standard authorization-code exchange at /login/oauth2/token under the configured BaseUrl. I'll POST to it through the existing `RequestService` and build the body with our `Converter`. That keeps the request on the same path as the other calls. The test expects snake_case keys like grant_type and client_id, so I'm relying on `Converter.Serialize` to produce those names from the PascalCase properties. That still needs a check. `RedirectUri` can be null, so I'll guard it before calling ToString.

On the response side, I'll parse the JSON directly rather than deserializing into a dedicated type. That way `expires_in` can be missing (it defaults to 0) and `user` can be missing (it gives no user). When `user` is present, I'll deserialize it as `User` and store the result in `Session`. The test should run a loopback listener that behaves like Canvas. It should assert that the request line starts with "POST /login/oauth2/token", that the body contains the grant type, client id, secret and code, and that the session has access token "t-1" and user id 42.